The intro tag test in NewGameTests swaps a table row's English text by hand, with its own try/finally to put it back. SessionTests already does the same thing through a private helper. The two copies should become one shared way to play with a row reworded, so that restoring the text is written once and every test fixture can use it.

TagsInAnIntroLineWrapEachOfItsLetters takes row 12 of NewGameLines(), saves row[0], writes a tagged line into it, plays the intro and checks that each letter gets its own wrap. It then restores the old text in a finally block. SessionTests has a private static Worded(List<string>, string, Action) that does the same save, set, try and restore. The two copies can drift apart, and the one in SessionTests is out of reach of other test classes.

I'll move Worded into the shared Game test helper as a public static method, which needs a using for System.Collections.Generic there. I'll delete the private copy in SessionTests and point its two calls, the tutorial page and the bark line 279, at Game.Worded. This test then becomes one Game.Worded call, and the play and asserts move into the lambda unchanged. Restoring in finally still matters: a failed assert must not leave a tagged line in the shared table for later tests. The assertions stay as they are.